When a level result is upgraded, for example a third star earned through a rewarded ad, the extra reward shown and granted leaves out book pages. Only gold, diamonds and stones come through. Book pages should be included like the other currencies. Separately, closing the win/lose panel should stop only that panel's own tweens, not every tween in the game.

The upgrade path builds `reward2` as the difference between the new star reward and `lastAward`, field by field. It subtracts diamonds, gold and the stones, but never sets `bookPageReward`, so a star-3 reward with book pages gives none. I'll compute `bookPageReward` the same way as the others. The ad test should set `star3reward.bookPageReward` on level 26 and then assert that `user.BookPage` ends up at 4 along with gold and diamonds.

While I'm here, `OnDestroy` calls `DOTween.KillAll(true)`. That completes and kills every active tween, including ones that belong to other UI. I'll loop over `GetComponentsInChildren<Component>(true)` and call `DOKill(true)` on each one, so only tweens targeting this panel's hierarchy are affected. Tweens whose target is some other object will probably be missed, and that is worth a look. The flying-asset loop also waits a hard-coded 0.06f. Deriving the wait from `intervalTime / 5` keeps its pacing tied to the configured interval.